Across the quateRo client code, files carry stale or unneeded using directives and aliases into priteZaCommon, such as the QueryType and modRegistry aliases in this view file. Some files also reference types whose namespaces have moved. Clean these up so every file imports only what it uses and the solution still builds.

This view file has a long block of using aliases that resolve WPF and WinForms name clashes (TreeViewItem, MessageBox, Point, Color and others). Mixed in with them are two aliases into the shared library: QueryType, pointing at priteZaCommon.QueryTuner.QueryType, and modRegistry, pointing at priteZaCommon.modRegistry. I believe neither alias is used in this file any more, so both can go. The WPF disambiguating aliases stay because the file still needs them. Before deleting, I still need to search the file for any bare QueryType or modRegistry references, since losing an alias that is still used would break the build.

The same cleanup runs across the solution. Other files drop unused priteZaCommon imports, and some gain imports such as Model.Pg.PgServer and Model.MySql.MySqlServer, or use fully qualified names like priteZaCommon.Model.Sql.SqlServer, where types live in more specific namespaces. The main check is a clean compile with no new ambiguity errors. No behaviour should change.